The jet branch in the fragment shader uses terse local names (jro, jrd, jdepth, jv, jjitter) that make the ray setup hard to read. The doubled "j" prefix especially hides what each value is. I want these locals renamed so it is obvious they feed the jet raymarch, with the rendered output left exactly as it is now.

When fire_extra.y is above 1.5, fragment() sets up a ray for jet(). The origin is CAMERA_POSITION_WORLD, and the direction comes from VERTEX moved into world space by INV_VIEW_MATRIX. It samples depth_tex at SCREEN_UV with lod 0 and unprojects that through INV_PROJECTION_MATRIX to get a scene distance. It builds a per-pixel jitter from FRAGCOORD, then calls jet() with inverse(MODEL_MATRIX). The result is discarded when alpha is at most zero and the colour is black. The logic is fine. The problem is that the single-letter-plus-suffix names read as noise. I will prefix each local with jet_ so they visibly belong to the jet() call and stay clear of short names the surrounding template code might use.

A helper function would be tidier, but it would have to take SCREEN_UV, FRAGCOORD, VERTEX and the matrices as parameters. For a readability fix, renaming in place is enough. I keep the result variable j, because the discard test and the ALBEDO and ALPHA assignments after the call still use it. The new names must not clash with the function name jet itself, and jet_ro, jet_rd, jet_depth, jet_v and jet_jitter all differ from it. The expressions stay character-for-character the same apart from the names. A check only needs to confirm that the shader still compiles and that the jet output matches the current rendering pixel for pixel.